Each printer collector in GetData saves its collected readings through its own differently named routine: SavePrinterData, db_Add_Records_Truncate, DatiExtra, ReadXMLData, RecordPrinterStatus, and others. This inconsistency makes the persistence step hard to find and maintain. Every collector should hand its results to one common save step with the same fifteen-argument shape. Each collector's behaviour should otherwise stay as it is.

In this file, both the primary path and the fallback path in a later Try block call WriteXMLData and then SavePrinterData. They pass the device name and serial, the collected values (data, brand, sysdescr, serialbase, hostname, serial, dispositivo), two description slots, host, model and the two default values. The first path fills the two description slots with String.Empty. The second passes descriptionDrumLifeBlack and descriptionDrumLifeColor. Other collectors in the partial class do the same job under names like dm, AddToDBPrinters, WriteDataFile and SaveDeviceInformation. Their argument order is identical, so the differing names are the only real divergence.

I'm pointing both call sites here at SaveInventoryReport with exactly the same arguments, so what gets stored doesn't change. That includes the drum-life descriptions on the second path. Keeping the argument list untouched avoids reshaping each collector. I still need to check that SaveInventoryReport does what SavePrinterData did, and whether the old routine has other callers before anything removes it. A test should confirm that this collector's stored record is unchanged, especially the drum-life fields.